The UI test suites for the chiller selector keep re-creating the same helpers. The map from family and condensing codes to radio buttons and the reading of result-column headers are each written several times over, in different shapes. A comma-joined string in one place, a list in another, an ad-hoc If chain in a third. Tests should share one way to pick a radio button by code and one way to read the result headings, so they stay consistent and are easier to extend.

In the manual-selection tests, GoValutaIlModelloScelto builds its own dictionary from "ICEPW", "ICE", "HLS", "PCW", "A", "C" and "W" to the form's radio buttons. Another test spells out the column-header query inline and skips the first two columns. The automatic tests keep a private Colonne with the same query and pick the condensing radio through a Select Case. The configurator tests use a nested If and an `acqua` boolean. The shared Intestazioni in the results module returns a comma-joined string, so the grid tests compare against "A,B,C". I want one code-to-radio lookup in the Selezione module and Intestazioni returning a List(Of String). Then Assert.Equal can take an array literal directly, and Colonne disappears.

The list return changes every caller. The grid tests switch to arrays, and the empty case becomes Assert.Empty. The configurator parameter becomes a condensation code defaulting to "A". One edge case: the old Select Case fell back to axial fans for any unknown code. The dictionary lookup will throw on an unknown key, which surfaces typos instead of hiding them. The existing theories and facts should still pass unchanged in meaning, and they confirm the refactor.